The chromatogram window's Undo button can be enabled even when there is nothing to go back to. With just one snapshot recorded, the button reads "Undo 0" and is still clickable. With an empty stack, it shows a negative count. Undo should be available only when an earlier state exists, and the displayed count should never go below zero.

Today both the constructor and OnUndoStackChanged enable btUndo from BatchUndoService.CanUndo(), and they label it "Undo {UndoSize() - 1}". The label already treats the top of the stack as the current state, so the number of undoable steps is one less than the size. The enabled state does not follow that logic, though. The label says there are UndoSize() - 1 steps to undo, so undoing needs at least two entries. Probably CanUndo reports true as soon as the stack holds anything, which would explain why one snapshot leaves the button live. An empty stack would also produce "Undo -1". I could change CanUndo itself, but other callers may rely on its present meaning, and that still needs a look. It is safer to gate the button here on UndoSize() > 1 and clamp the label with Math.Max(0, …).

Both places must stay identical, as the existing comment says. A test should clear the undo stack, write one snapshot, open FormChromatogram, and assert that btUndo is disabled. After a second snapshot, the button should be enabled and read "Undo 1".